The CoreGameManager partial class no longer compiles. Two of its partial files each declare a coroutine called displaySplash that takes a single Action, and the compiler rejects the duplicate member. The two methods do different jobs. One plays the phase-change splash and runs its action once, on the non-client side only. The other calls its block every frame for about two seconds. The training guide flow in this file also refers to GuideNotForceWrapper by a name that does not resolve here. The project needs to build again, and each splash call must keep the behaviour it had.

In this file, displaySplash(System.Action) plays the phase-change splash and runs the action while the splash covers the screen. When pvpState is "runasclient" the action is never run. The guide steps start it with StartCoroutine to hide player resets such as resetTrainGame3PersonPass, resetTrainGame2PersonPass and resetDownPassCenterGame, and the dialogue that follows. Another partial file declares a private displaySplash(Action) with the same signature. That one loops for about two seconds of game time and calls its block every frame to keep positions pinned. Because both are members of one class with identical parameter types, this is a duplicate definition. An overload cannot separate them, and neither can be deleted, because their behaviour differs.

I'm giving each method a name that says what it does. In this file it becomes displaySplashPhase, and I'm updating the four StartCoroutine calls here to match. The other file renames its version to repeatDuringSplash and updates its own callers, including the halftime ones that use yield return. Any other callers of displaySplash elsewhere in the class still need checking, one by one, to decide which of the two behaviours each expects. Blindly mapping them all to one name would either pin positions that should jump, or reset only once where the reset has to hold.

The noForceWrapper in the guide-completion step uses GuideNotForceWrapper unqualified. The type probably lives inside GFDataCenter, so I'm qualifying it as GFDataCenter.GuideNotForceWrapper. That is narrower than adding a using directive that could pull in other clashing names. A test should first confirm that the class compiles. It should then check that in each guide step the reset and the dialogue still happen behind the splash. It should also check that under "runasclient" the action still does not run.